The Fusion repository code builds with compiler and analyzer warnings that hide real problems. Two catch blocks that rethrow a cancelled task's inner exception bind a pattern variable that is never used. The SOAP envelope builders also cast XNamespace.Xmlns to XNamespace when it already is one, which trips redundant-cast warnings. We want these warnings gone so the build output stays clean and new warnings are noticed. The exceptions thrown and the XML documents produced must stay exactly as they are today. This is part of a wider warning cleanup across the project.

In the two methods that wait on an asynchronous call, the catch for AggregateException checks whether InnerException is a TaskCanceledException. If it is, the method rethrows that inner exception. The check binds a variable, canceledTask, that nothing reads, so the compiler flags an unused variable. I'll replace it with a plain type test. The condition and the rethrow stay the same, so callers still get the TaskCanceledException itself and not the aggregate. I leave the rest of those catch blocks alone, since it isn't part of this cleanup.

The two XML-building methods create a SOAP Envelope with xmlns declarations for xsi, xsd and soap. Each declaration casts XNamespace.Xmlns to XNamespace, but that property already returns an XNamespace. The cast changes nothing at runtime, and XNamespace's + operator with a string still gives an XName. Dropping the cast gives the same attribute names and values, so the serialized envelope keeps its prefixes, and the Body, the method element and the login child are unchanged. I considered turning the warnings off with a pragma or editorconfig instead. That would hide the same warnings elsewhere, and the real fix here is trivial, so I'll fix the code.

Other files probably get the same kind of cleanup, but this file needs only these four edits. Nothing changes in behaviour, so a test should confirm that. A cancelled request should still surface as a TaskCanceledException. The generated envelope should still declare the xsi, xsd and soap prefixes on the Envelope element, byte for byte the same as now. A snapshot comparison of the XDocument output from both builder methods would show this best, with a build that has warnings-as-errors on for these rules to stop the warnings coming back.